On the ZX Spectrum screen, ink with the BRIGHT attribute set is drawn at normal intensity, while paper does brighten. BRIGHT should brighten both ink and paper, as on the real machine. Until then, bright text and graphics look wrong.

Right now GetColorsFromAttribute masks the attribute with 7 to get the ink index. That means the foreground always comes from the first eight entries of Table_Colors, and bit 6 (BRIGHT) is ignored for ink. The comment even says this outright. Paper works differently: it takes bits 3–5 together with bit 6 by shifting right 3 and masking with 15, so BRIGHT picks the second table row. The asymmetry is the bug. BRIGHT applies to the whole cell.

The fix keeps the ink bits 0–2 and ORs in bit 6, shifted right 3 and masked to 8. That gives an index from 0 to 15 in the same layout paper uses, with no change to the table. Bit 7 (FLASH) must stay out of the index, and the mask to 8 takes care of that. Paper's calculation does not change. I'll also correct both comments. A test should render an attribute such as 0x4E and check that the foreground is the bright entry, while an attribute with bit 6 clear still gives the normal one.